The DocType enum has grown a pile of alias members that spell the same form kind several ways, such as PITO, Pit_O, PIT_O_012 and PitOddOdlDoch all meaning PIT_O. The wizards for PIT-28, PIT-36 and others mix these spellings freely, so the same attachment is looked up under different names in different places. That makes the code hard to read and search. Enum names also become ambiguous wherever a value is turned into text. We want exactly one name per form kind, used everywhere. The stored numeric values must not change.

Today DocType declares each form kind once with a fixed number, such as PIT_O or PIT_28A, and then an "aliases" block. That block gives many of the same numbers extra names: PIT28A and PIT_28_CZ for PIT_28A, PITO and PitOddOdlDoch for PIT_O, PITD and PitDOdOdlDoch for PIT_D, and a whole row for PIT_ZG. The PIT-28 wizard checks Attachment.ContainsKey(DocType.PIT28A), writes PIT-O values through AddAttachmentValue(DocType.PITO, ...), adds extra attachments with AddZalacznik(DocType.PITO, false) and fetches documents with GetDocuments(DocType.PITO). In the same method it already uses DocType.PIT_D. The PIT-36 wizard writes the same PIT-O rows under PitOddOdlDoch and checks visibility with PITO, PITD, PIT2K, PITZG, PITM and PITB.

At run time all of these spellings are the same value, so dictionary lookups and comparisons already behave correctly. The problem is maintenance and text. Searching for every use of the PIT-O attachment means searching for at least four names. When an aliased value is turned into a string, .NET does not say which of its names it returns. Any logging, serialization or name-based parsing built on DocType is therefore unpredictable. The enum's own summary admits that the aliases exist only because files spell some kinds differently.

I intend to delete the alias block and that sentence of the summary, and keep only the canonical members with their numbers unchanged. I considered keeping the aliases and marking them Obsolete. That would leave ToString just as ambiguous, and the aliases could linger indefinitely. Removing them outright lets the compiler list every remaining use for me. Each call site then moves to the canonical name: PIT_28A, PIT_28B, PIT_O, PIT_D, PIT_2K, PIT_ZG, PIT_M, PIT_B. Because the numbers are the same, swapping PITO for PIT_O in the PIT-28 handlers does not change which attachment is written or read. That covers the "D{row}.{n}" rows for the obdarowani list, the roll-over to a new attachment once row exceeds 2, and the handler that takes only the first PIT-O document.

The less obvious aliases also need their call sites found: PIT_28_CZ, PIT_28_CZ_UPO, PIT_2K_017, ZG_Dzialalnosc, Pit_SSE_R mapping to PIT_SSER, and ZAP_3 mapping to PIT_Z3. They are not literal variants of their targets, so a naive search-and-replace would miss them. The build will point them out. Pit.Rodzaj stores the number, so data already saved keeps its meaning.

The edge case I still need to check is any code that goes from text to DocType, such as Enum.Parse, Enum.TryParse or Enum.IsDefined on strings read from files. The summary's remark about file spellings suggests such code might exist. If it parses names like "PIT_O_012" or "PitZG", it would start failing once the names are gone, and it would need an explicit lookup table instead of relying on enum members. Code that goes the other way, from DocType to text, will now produce a single predictable name, which may change output that used to come out as an alias.

For tests, I would pin the numeric value of each canonical member so nobody renumbers them while tidying up. I would check that the PIT-28 and PIT-36 wizards still write the PIT-O fields "11" through "32" under PIT_O and show pitOPytaniaPage when that attachment is present. If any name-based parsing turns up, I would add a test that each legacy spelling still maps to the right DocType.